The shared view model base that every screen inherits from is hard to follow and out of step with the rest of the app. Several of its fields have meaningless names, so the selected language, the logger, the stored platform-check callback and the navigation data are hard to trace. Its platform-check and popup handling uses older status and popup names rather than the ones the rest of the app now uses. In particular, the notifications-required prompt and the Android 12+ Bluetooth permission prompt should open their dedicated popups. Screens should keep their behaviour, using the current names throughout.

This piece of ViewModelBase holds the selected-language property, the push-notification prompt, the logout handler, the push error handler and the big switch in PerformPlatformStatusCheckAsync. Its backing fields have names I cannot read anything into: ytgddj5a72ow930_blf_o67j behind the language property, eri4kv used as the Serilog logger, dl_4qpjw_1ip6slsz03csv holding the platform-check callback, and w1x_mjw10nrjvyrkxgetsnm9m receiving the navigation data in InitializeAsync. Anyone reading the class has to guess what each one is. The other partial pieces of ViewModelBase, like the one for the page life cycle and platform events, should be able to refer to these fields by plain names. The field declarations probably live in another piece, so I'll confirm there that they are called selectedLanguage, logger, platformStateCheckAction and currentVMNavigationData.

The platform-status switch and the popup calls use the older members: BLUETOOTH_PERMISSIONS_REJECTED, BLUETOOTH_OFF, PLATFORM_CHECK_OK and PUSH_NOTIFICATION_PERMISSIONS_NOT_SET on PlatformCheckStatus, and the generic PlatformStatusCheckPopup and PlatformStatusCheckPopup3 on PopUpNames. The app now names the same conditions with a PLATFORM_CHECK_STATUS_ prefix: BLUETOOTH_PERMISSION_DENIED, BLUETOOTH_DISABLED, SUCCESS and NOTIFICATIONS_DISABLED. I'll move those references over so the switch matches the statuses the platform state service reports. The members I leave untouched, BLUETOOTH_PERMISSIONS_NOT_REQUESTED, BLUETOOTH_PERMISSIONS_NOT_SET and BATTERY_OPTIMIZATION_ENABLED, still need to exist under those names, so I'll check the enum.

The popups matter more than the rest, because here a name decides which screen the user sees. ExecuteNotificationsRequiredPopupAction should raise NotificationsRequiredPopup with the notifications-disabled status. The Bluetooth permission path that calls ShowPopupForPlatformStatusCheck should raise AndroidSAndHigherBluetoothPermissionPopUp. I'm choosing the popups named for their purpose over keeping the numbered generic ones. The popup service probably registers views against these names, so I need to confirm both names map to real popup views. WaitTillPushNotificationDenied must still complete when the user acts in the notifications popup, or ExecuteNotificationsRequiredPopupAction will hang.

I could have left the field names alone and only swapped the enum members, but then the other partial pieces would be built against names nobody can read. Renaming them now lets all the pieces share one vocabulary. Renaming a private field changes nothing at runtime, so the only real risk is a missed reference. That includes uses inside lambdas, like the callback invoked in the failed platform-status handler.

Then there are the using directives. Once the references move, several look unused: ApplicationManager, the AppConfiguration interfaces and models, the SymptomMarkingContext services, the Network services, the ApplicationStateEnums namespace and the AppTheme alias. I'll drop them and add Localization, which the selected-language property's type probably needs. Symptom-marking and AppTheme handling may still be used by another partial piece, so that piece needs its own usings. I'll check each removed namespace against whatever still needs it before relying on the build.

For tests, I want to pin down a few things. With a PUSH status and notifications off, the notifications-required popup should be requested with the notifications-disabled status. The Bluetooth permission-denied and Bluetooth-disabled cases should reach their handlers. A success status should call CompletePlatformStatusCheck and show no popup. The Android S Bluetooth permission path should request its dedicated popup name. InitializeAsync should store the navigation data it receives, and a callback passed into the platform-check flow should be invoked when a failed status is handled.